The grid-drawing code in the Silverlight controls names its `PathGeometry` "paths" and each `PathFigure` "path". Both names suggest `Path` elements, which is confusing when the code sits next to a real `Path` (`graph`). The names should match the types they hold, so readers can follow the geometry-building code. Drawing behaviour must stay exactly the same.

The method builds a gray `Path` named `graph` with a stroke thickness of 0.5. It fills one `PathGeometry` with figures: vertical lines every 20 units while `i < width`, then horizontal lines every 20 units while `i < height`. It assigns that geometry to `graph.Data` and adds `graph` to `canvas_Grid`. The problem is only naming. The geometry is called `paths` and each figure `path`, so a reader can mistake them for `Path` elements when the only actual `Path` is `graph`. I'll rename them to `geometry` and `figure`, which mirror their types.

This is a pure local rename. Loop bounds, step, start points, segments and stroke settings stay untouched, and the exclusive-bound comment still holds. Both variables are locals, so nothing outside the method refers to them. I won't restructure the loops or extract a helper, because that would widen a cosmetic change. Any test that exists should still find the same number of figures at the same coordinates after the rename.